The BASIS data classes cannot be used on their own. This record class still depends on the defect-file tool's namespace and on WPF, and its enum-backed members are range-checked against enum types that are being replaced by simpler ones in the BASIS namespace. The library should build and load KDF records with no UI or tool dependency. Validation limits must follow the current enums. A record carrying unknown trailing bytes should be reported at the severity the shared event enum now offers. The stored checksum byte should still be read exactly as it is stored.

Today this class imports SYLELIA.BASIS.Create_Defect_File and System.Windows. In its metadata table, the limits for ControlUnit, Detector, PowerSupply, Tank, AE and NW are taken from members of the old enums: BaseObj through HZ_CONFIG, NONE through P_MPR_DUMMY, BaseObj through P_WARMWATER, BaseObj through P_POS_OBER, and BaseObj through BIT_7 for both AE and NW. The existing comment says checkMember uses the first and last named members as Min and Max, cast to UInt16. The unknown-bytes path raises its message as CreateEvents.InformationsTyp.Warning. The trailing checksum goes through DataClasses_Help.ReadValueCheckSum.

Elsewhere in the project, the enum types are now referred to by their plain names in SYLELIA.BASIS and no longer through the per-module Help namespaces. CreateEvents is now imported from SYLELIA.BASIS as well. So the members this file names probably no longer exist, and the file will not compile until it matches. The new enums express existence and variants: NON_EXISTET through NEW for CONTROL_UNIT, NON_EXISTET through TWO for DETEKTOR, NON_EXISTET through EXTERN for TANK, and NON_EXISTET through EXISTET for POWER_SUPPLY, AE and NW. I keep the same convention of first member to last member, so the comment stays accurate. I still need to confirm that those really are the first and last members of each enum, because an enum with a member after NEW or EXTERN would make checkMember reject a valid value. Slave keeps its -128 to 127 range. The numeric members keep their ranges.

For the unknown-bytes report, I switch to InformationsTyp.ERROR. That matches the sibling records, which also move to ERROR, and it probably reflects the member names of the BASIS CreateEvents. The text, the red colour and the level 1 stay as they are. The bytes are still collected into unknownBytes so the file round-trips with the same layout. The only change here is how strongly the report is flagged.

For the checksum, I read it with br.ReadByte() directly, as another record class now does. The checksum is the final byte and must not be counted against the remaining length, and a plain ReadByte never touches lenght. The comment about it not being compared with the recomputed value stays true. I could instead keep a helper wrapper, but a single helper used only for one byte ties this class to DataClasses_Help for no benefit. If ReadValueCheckSum goes away, every caller has to move, and I still need to check the other record classes. I also need to check whether the helper tolerated a truncated stream. ReadByte throws at end of stream, so a short file now fails loudly where it may previously have produced a default value.

The System.Windows import can go because nothing in this class needs WPF. Dropping it from here and from the helper file is part of making the library free of UI dependencies. The Create_Defect_File using goes away for the same reason, since the enums now live in the BASIS namespace itself. I should search the project for remaining references to the old enum members and the Warning value. The enum displayers already use the new types, but resource strings keyed by the old member names probably need a look too.

A test should load a record whose version carries extra bytes and assert three things: an ERROR-typed info event is raised, the extra bytes are written back unchanged on export, and _checkSum equals the last byte of the stream. For validation, it should assert that checkMember accepts the first and last member of each new enum and rejects the value one past the last. Finally, a build without a WPF reference should succeed.